Claiming a reward in the rule panel plays the flying-coin animation but never adds the coins to the player's balance. Separately, the time-bag people panel runs its slide-in animation but the panel itself never opens. The reward should really be credited and the panel should appear, or both features look broken.

In UiRule's claim handler, the code sets the "smallrulekey" pref to 0 and computes earnings with GetOfflineEarningsMath(CurItem.number, false). It then passes that amount to UiCoinParAni and bumps getprizecount, but nothing credits it. The cause is a missing call into ConfigManager. I will credit the same earnings value to the current land with UpdateCurLandBuildCoin, passing true. That matches how the shop reward now calls UpdateDiamond(760, true). I still need to confirm what that flag does. Passing false to GetOfflineEarningsMath stays as it is, so the claim does not advance buffs.

In UiTimeBagPeoPle, the method resets AniRoot to x 1383 and tweens it to 308, but never calls Show. Other panels' SetShow methods are getting the same fix. I will call Show after the reset and tween. A test should check that one claim raises the coin balance by exactly the animated amount, and that opening the time-bag people panel makes it active.